Across the Modbus communication code, many small methods assign a result to a temporary local such as retVal, result, mapping or parameterValue and then return it on the next line. The temporary adds nothing but clutter. It also trips the "return the expression directly" style rule. I want these methods to return the expression straight away, so the converters and mapping factories read uniformly and the analyzer warnings go away. Behaviour must not change at all.

In this converter, the UInt16 getter, the Single getter and the private ExtractParameterData helper each store a value in a local and return it on the following line. The UInt16 getter calls BitConverter.ToUInt16. The Single getter calls BitConverter.ToSingle on the word-swapped bytes [2],[3],[0],[1]. The helper stores the output of BitOperations.ExtractByteData. The sibling converter has the same shape, and so do the mapping factories for coils, discrete inputs, and holding and input registers, so I'll treat them all together. Inlining is purely mechanical. Each expression is evaluated exactly once either way, and the types already match the return types. Nothing else uses these locals, so I can drop them.

I'll keep the existing comments, notably the one explaining the word swap for floats, because that byte order is the subtle part and it must stay exactly as it is. I won't merge the two ExtractParameterData copies or restructure validation. That would go beyond a style cleanup. Other files with the same pattern probably need the same treatment, and I still need to check them. Existing conversion tests should pass unchanged. Any test worth pinning down is a round trip of the word-swapped float and of a UInt16 at a non-zero bitPosition, which guards against accidental reordering.